The entity wrapper view models in crew maintenance are cluttered with needless casts. Lambdas passed to property validation are wrapped in explicit delegate casts, and every null check and null return on the wrapped entity carries a cast to the entity type or to string. Similar noise appears in other view models. It makes simple getters and setters hard to read and adds friction to reviews. I want this wrapper tidied into plain, idiomatic C#, with no change at all in behaviour: same null handling, same change tracking and the same validation messages.

In this wrapper, CreateValidationRules registers two rules through AddPropertyValidation<string>. One rejects a null or empty Description with "Description cannot be blank." The other rejects a null FttId with "Type cannot be blank." Each rule's body is wrapped as (Func<string>) (() => ...). The property accessors for CftId, EmtId, FttId, Description, FileName, IsActive and ModifyOnlyIsActive all guard on this.Entity != (CrewFormTemplateDetail) null. The string getters fall back to (string) null. The bool getters use a short-circuiting && so a missing entity yields false. The setters do nothing when there is no entity, and otherwise compare with object.Equals before writing.

None of these casts does anything. A lambda converts implicitly to Func<string> when it is passed to a parameter of that type. Comparing a reference to bare null needs no cast, and a conditional whose other branch is a string already has type string. The casts are noise, probably carried over from some earlier pass over the code, and they hide how simple each accessor is. I want the code to say exactly what it does and nothing more.

I can either strip the casts by hand or rewrite the accessors more aggressively, for example with null-conditional access like this.Entity?.CftId. The null-conditional form is tempting, but it changes the shape of every getter and setter at once. For the bool properties it would need a ?? false to keep the current result. Keeping the existing conditional and && structure and only dropping the casts makes the edit mechanical and easy to review. The other wrappers get the same treatment, so keeping one pattern across them matters more than shaving characters. The same goes for the Set(() => Progress, ...) calls elsewhere that drop their Expression<Func<T>> casts.

The edge cases are all about the compiler choosing something different once a cast is gone. If AddPropertyValidation has overloads, such as one taking an expression tree or a different delegate, a bare lambda could become ambiguous or bind to another overload. That still needs a look, though an ambiguity would fail to compile rather than fail quietly. The same applies if CrewFormTemplateDetail defines its own == or != operators. A bare null still converts to the entity type, but a second overload could make the comparison ambiguous. In the report maintainer, the bool? assignments now rely on a target-typed conditional, so I should check that the project's language version allows it.

Since this is a readability cleanup, the same treatment should reach the sibling wrappers. CrewFormTemplateTypeDetail and CrewDocSummary follow the identical pattern, and the report maintainer and SEEMP view models carry similar casts. The comments in this file stay as they are, including the note that object.Equals treats two nulls as equal, so clearing an already empty field does not mark the record dirty.

A test should pin the behaviour that must not move. With a null Entity, every string property returns null, IsActive and ModifyOnlyIsActive return false, and setting any property neither throws nor raises a change notification. With an entity present, setting a property to its current value, including null to null, does not trigger a change, and a different value is written through. For validation, a blank or null Description should produce "Description cannot be blank.", and a null FttId should produce "Type cannot be blank." Valid values should produce an empty string.